When an inventory item is written out for a target whose save version is older than 10, weight, volume and cartons are still written as doubles. Readers built for those older versions expect the earlier encodings, so the data they receive is misread or corrupt. Saving for an older version should produce exactly the format that version understands: weight and cartons as scaled whole numbers, volume in the money encoding. Newer versions keep the double format. Separately, the flag returned when custom field bytes are read has a misleading name that hides what it actually signals.

Right now the writer always calls StreamingManager.writeDouble for _Weight scaled by 1000, _Volume scaled by 100 and _Cartons scaled by 1000, whenever the matching buildBits flag (2048, 4096, 256) is set. Nothing checks SaveVersion, so a stream meant for an older consumer carries doubles where that consumer expects something else. I'm treating 10 as the version where the double encoding starts. Below it, weight and cartons go out through w.writeNum on NumberConvert.ToLong of the same scaled value. Volume goes out through Streaming.writeMoney on the unscaled _Volume. That matches what the other money-typed fields nearby use, and the older format probably stored volume that way. The read side probably branches on version in the same way already, but I still need to check that the reader decodes each older form to the same scale the writer now produces.

I'm keeping the buildBits gating as it is and only branching on the encoding inside it, so the presence bits stay the same for both formats. The edge case is precision. Converting to long truncates or rounds fractional thousandths, and writeMoney may round volume, so older-format output can lose detail that the double keeps. Old readers could never represent that detail anyway, so the loss is acceptable.

In the read path, the out parameter of Streaming.readBytes is currently called newArray. The logic reuses stable.userFields when it is true and r.InternalUse is false, which only makes sense if it means the bytes are unchanged, so I'm renaming it to unchanged. The behaviour stays the same. Tests should round-trip weight, volume and cartons at a version below 10 and at 10 or above, checking the values survive. They should also check that fractional weights become the expected whole-number thousandths in the old format.